When ProcessConflict resolves conflicts on a version, its decisions are written into the reconcile version's features and not into the version being edited. Deletions, kept features and overwritten attributes or shapes all land in the reconcile target. The reconcile version ought to stay exactly as it was. Resolutions should be applied to the edited version, because that is where a reconcile's conflicts live and get saved.

Right now ProcessConflict casts the pre-reconcile version, the reconcile version and the start-editing version to IFeatureWorkspace. Inside each conflict loop (delete/update, keep, and update/update) it opens pCurFeatClass from RelWorkspace, which is the reconcile version. So pDestFeature.Delete() and the attribute and shape copy from the pre-reconcile feature both change the reconcile version. The comments even say "reconcile version's feature". That is the wrong target. Conflicts get resolved in the version being edited (pCurVersionEdit), so I'll add a fourth workspace cast from that version and open pCurFeatClass from it in all three loops. I'll leave RelWorkspace alone in case other code still uses it, and update the comments to say "edited version".

The existing test in this file builds the conflict class against reconcile and asserts on target, so it actually locks in the bug. I'll rewrite it so that feature 2 is removed from both the reconcile and the edited feature classes, and the MemConflictClass is built with edit as its current version. The assertions will then check the edited class: feature 1 is deleted, feature 2 is kept with "井2", and feature 3 is merged from the pre-reconcile edit. Its shape must be a copy and not the same instance. Its values must be {3, null, "新井", "备注", 1.0}. The test also needs to pin down that the reconcile class is untouched, meaning its keys are still {1, 3} and feature 3 still holds "井3".